The re-spin wiring in the Slot75 logic casts each state (StartReSpin, ReSpin, LastReSpin, EndReSpin) to AbstractState just to attach Entered handlers. The casts add noise and obscure intent. The handlers should attach directly, with no change in behaviour.

CreateReSpinLogic hooks four states on GameLogic: StartReSpin, ReSpin, LastReSpin and EndReSpin. Each one is wrapped in a cast to AbstractState before Entered is subscribed. These look like leftovers from when the properties, or the FindStateById lookups used elsewhere, returned a narrower interface. If the types now expose Entered and Exited themselves, the casts are redundant. The same cleanup is happening elsewhere: Slot97's intro lookup, Slot68's finish state Exited handlers, and the MiniGame EnterAction accesses. So I drop the casts here rather than keep them for symmetry. A cast hides what the type really offers, and it would silently turn into a runtime failure if the type hierarchy changed.

The handler bodies stay exactly as they are. StartReSpin still calls OnStartReSpinsEntered, ReSpin still uses OnReSpinEntered, and LastReSpin still goes to ReelsStates.MakeRequest. I should confirm that the declared types of these GameLogic properties expose Entered, so that the code compiles without the cast. Nothing else in this file needs to change. A test should check that each handler still fires when its state is entered.